Saving and loading does not work for fields typed as a specific enum array, such as an array of a game's own enum, or for fields declared as a particular Component subclass or an array of one. Today a concrete enum array is not recognised when written. On load, a field of a Component subclass type is set to null, and subclass arrays are not matched at all. Fields declared with their real types should survive a save/load round trip just as fields typed plainly as Component or Enum do. Game scripts should not have to weaken their field types to get persistence.

Writing and reading both choose a branch by the value's type or the member's type. On the write side the enum array check is `value is Enum[]`. That never matches an array of a concrete enum, because enums are value types and arrays of them are not covariant with Enum[]. So a field like MyEnum[] skips the enum branch. On the read side ReadType compares types exactly. `t == typeof(Component)` fails for any subclass, so, as the summary comment says, such a field reaches the final branch and gets null. Likewise `t == typeof(Component[])` misses MyBehaviour[]. The enum array read passes the array type into ReadEnumArray, and the result is an untyped Enum array. That cannot be assigned to a field declared as MyEnum[].

For enums I want to keep the existing ReadEnumArray and WriteEnumArray and their storage format, and convert at the edges. On write I detect any Array whose element type is an enum. I copy it element by element into an Enum[] by boxing each value. On read I hand ReadEnumArray the element type rather than the array type. Then I build a properly typed array with Array.CreateInstance and fill it with SetValue. I could make the read and write helpers generic instead, but that would touch every caller and the saved format. Converting at the boundary is smaller and leaves data saved earlier readable.

For components I switch the single-reference check to `typeof(Component).IsAssignableFrom(t)`. Transform is itself a Component, so it now takes this branch before the dedicated Transform one. Both call ReadEZRef, so the behaviour stays the same. Arrays need more care. Transform[] is also assignable to Component[], but it has its own reader, ReadEZRefArrayTransform, so I exclude it explicitly from the broadened check. ReadEZRefArrayComponent then takes the element type and allocates the real array type via Array.CreateInstance. Array covariance lets it still be handled as Component[] inside the method, and the field setter gets an object of the exact declared type. The summary comment on ReadType has to change too, since subclasses no longer fall through to null.

Edge cases need some thought. Because the array is really MyBehaviour[], storing a Component of another type into it would throw an array type mismatch. I still need to check what the resolution code in ReadEZRefArrayComponent can yield for each entry, and whether it ever produces a mismatched component. The enum write copy uses the one-dimensional GetValue(i), so a multi-dimensional enum array would fail. That is probably not a case the saver supports anyway. The element-type test on write only runs once the value is known to be an Array, so GetElementType is non-null there.

A test should round-trip a MonoBehaviour holding a MyEnum[] field, a field typed as a custom Component subclass, and an array of that subclass. It should assert that each comes back non-null, with the declared runtime type and the same values or references. It should also confirm that Transform and Transform[] fields still load through their own paths, and that plain Component and Component[] fields behave as before.